The data manager misbehaves in three ways. Disposing it leaves it hooked to the engine. It never marks itself initialized when nothing listens for init completion. Its serialized payload keeps surrounding whitespace. Teardown should fully detach it, initialization should be recorded, and output should be trimmed.

Today the dispose path tears down syncController but leaves the engine's Push callback registered and the HandleOnApplicationFocusEvent handler subscribed. A disposed instance can therefore still be driven by timers and focus changes. I will unregister both and null engine, guarding on engine != null so a second dispose is harmless. In the pull completion, HasInitialized is set only when OnInitComplete has subscribers. With no subscribers it stays false, and a later subscriber would fire on a later pull. The comment says init completes on the first pull whatever happens, so I set the flag unconditionally and only invoke the event when it is non-null. The serializer calls result.Trim() and throws away the return value, because strings are immutable, so I assign it back.

Tests should cover these. After dispose, a timer tick or focus event must not reach the instance. Disposing twice must not throw. A first pull with no listener must set HasInitialized. The serialized string must have no leading or trailing whitespace.